When an existing child is selected on the sign-in screen, the birthday day dropdown does not keep the child's saved day. Changing the month can also leave the child's stored day different from the day on screen. The day shown and the day stored should always match.

When a child is selected, the day dropdown is set first and the month dropdown second. Changing the month dropdown runs the month handler, which rebuilds the day options, resets the day and calls RefreshShownValue. That reset wipes out the day just set. The reset to 1 raises no change event, so currentChildSelected.birthdayDay keeps its old value while the screen shows another. I'll set the month first and the day after it. In the month handler, before setBirthdayChild, I'll write birthdayDayDropDown.value + 1 back into the child.

Because the handler now overwrites birthdayDay, the selection code has to read the saved day into a local before it sets the month. The summary text in the other file checks birthdayDay against string.Empty. It changes to treat 0 as "no day". A test should load a child whose day is not 1 and check that the dropdown shows that day. It should then change the month and check that the child's stored day equals the day shown.